The layout code across the app's pages marks text labels for automatic height by passing a bare -1 to Height. Readers have to know that -1 means "measure the content". The Play page also repeats literal offsets (18, 20, 45) that are meant to match its spacing and header values. Code like this is hard to read, and it drifts as soon as a spacing value changes. The wanted outcome is that auto-sized labels say so by name everywhere. The Play page should also take its offsets and the menu button width from its own spacing and header values rather than from copied numbers.

Right now every label whose height depends on its text calls Height(-1), and a few call Height(-1, true). The -1 is a sentinel that the layout helper reads as "size to content once loaded". This happens in the Play page, the WhatsOn page, the Info controls, the AboutLegal title and the simple-text control. The Loaded handlers that follow each of these exist because that height is only known after measurement. A reader who meets -1 without that background would take it for a real, if odd, dimension.

The fix I want is one named value on L for auto-size, L.AutoSize, used at every one of these call sites. If L does not already define it, I need to add it there with exactly the meaning -1 has today. The point is readability, not behaviour, so the constant has to resolve to whatever value the layout code already treats as auto. The overload that takes a second boolean argument, as on WideDescription and the expandable _title, must keep receiving that flag unchanged. I prefer a shared constant to a dedicated method such as an AutoHeight extension. The helper is used both fluently (label.Height(...)) and in the nested static form (L.Height(view, ...)) on the WhatsOn page. A constant drops into both without adding parallel APIs.

The Play page also hard-codes 18 for left offsets and 20 for vertical gaps, while its own comment computes the text width as 360 - 120 - 36. That matches 2 * HorizontalSpacing, so HorizontalSpacing is probably 18. Swapping Left(18) for Left(HorizontalSpacing) on InitialText, SomeGamesText, the three game images and BlackjackTitle should then leave positions unchanged. BelowPrev(20) on the game images becomes BelowPrev(VerticalSpacing), in the initial layout and again in the re-layout after loading. I still need to check VerticalSpacing's actual value: if it isn't 20, the image rows move. That may be acceptable, since the separators already use VerticalSpacing, but it is a visible change I should confirm. The same goes for MenuButton: its width goes from 45 to HeaderHeight, which only keeps its current size if HeaderHeight is 45.

I'm limiting the Play page changes to the offsets that clearly duplicate a spacing value. Other literals there, such as the 18 passed to Below for the game text, the 5 for the titles and the PromotionsButton offsets, have no obvious named counterpart. Guessing at one would risk moving things. Those deserve a separate look rather than being folded in here.

Other files also call Height(-1). A project-wide search for Height( with -1 is needed so no call site is left on the raw sentinel. I also need to check that no code compares a height against -1 directly in a way that would now read inconsistently with the constant.

For testing, one check should confirm that Height(L.AutoSize) produces the same measured rectangle as the old sentinel for a loaded label, with and without the boolean flag. A layout check on the Play page at a 360-wide page size should confirm that the text blocks and images sit where they did. That check should also show whether the game rows move if VerticalSpacing differs from 20, and whether MenuButton keeps its 45 width.